Filter items that end in a lowercase or mixed-case "is null" or "is not null" end up with the operator text left inside the column name. A condition like "Name is null" should give column "Name", just as "Name IS NULL" does.

Today CreateItem trims the item and splits it with Regex.Split on a pattern that includes "IS NULL" and "IS NOT NULL". That split is case-sensitive. The EndsWith checks that pick the operator ignore case, though. So "Name is null" takes the IS NULL branch, but the split finds no separator, parts[0] is the whole string, and COLUMN becomes "Name is null". The comment above the split already notes this mismatch. I also note that "IS NOT NULL" items do not hit the IS NULL branch first, since they do not end with that text. I'm leaving that ordering as it is here.

Making the regex case-insensitive would also work. The simpler fix is to stop relying on parts in these two branches. Since EndsWith has already confirmed the suffix, I take the column as the item minus the suffix length, then trim it. Leading whitespace is already gone from the earlier Trim, and the second Trim removes the space before the operator. The else branch still uses parts, so the regex split stays, and the stale comment goes. Tests should check "Name is null", "Name IS NULL", and mixed case, each giving COLUMN "Name" with OPERATOR "IS NULL".